Counter-clockwise gauge scales are drawn and read from the wrong place. Ticks, labels and the needle are measured from the end angle, not from the start angle. A clockwise scale from 0 to 90 also gets the wrong sweep, since its arc comes out as more than a full turn. The fix: both directions should start at StartAngle, the sweep should never exceed one turn, and the needle should agree with the drawn ticks. Also, clearing the chart's cache should release the cached background image instead of just dropping the reference.

The chart rotates the canvas for major ticks, minor ticks and tick labels from -90 plus either StartAngle or EndAngle, depending on PositiveClockwise. The scale model's GetAngle uses that same choice, and Degrees uses StartAngle + (360 - EndAngle) or the mirror of it. That is why a counter-clockwise scale from 90 to 0 anchors at 0, not 90. It is also why a clockwise 0 to 90 scale yields 450 degrees. I am changing the model so that both directions anchor at StartAngle, and so that Degrees wraps into 1..360 via (sum - 1) % 360 + 1. That keeps a full 360 sweep instead of collapsing it to 0. The three rotation origins in the chart then become -90 + StartAngle, and the existing per-step rotation keeps handling direction. I probably need to check that the step rotation really rotates by a negative amount when counter-clockwise. Otherwise the ticks would fan the wrong way.

ClearCache currently nulls _backgroundRenderedImage without disposing it, which leaks native memory. I'll dispose it with a null-conditional first. Tests should pin several cases. Clockwise 0→90 gives Degrees 90 and GetAngle(50) gives 45. Counter-clockwise 90→0 gives GetAngle(0) = 90 and GetAngle(50) = 45. The default 225→135 scale still gives 270 and still draws the needle pointing up at half value.